The tax screen decides whether a year is labelled "Tax year" or "FY" by comparing its start year against the number 2026 written straight into the component. The rule that the 2025 Act applies from April 2026 should have one named home on the financial-year concept, not live as a bare literal in the UI, so the label cannot drift from other code that uses that cutover. While tidying, the awkward local name used for the chosen regime should read clearly.

YearPrefix in TaxCenter returns "Tax year " when a FinancialYear's StartYear is at least 2026 and "FY " otherwise. The cutover is a bare 2026 there, even though the doc comment ties it to the 2025 Act taking effect in April 2026. That boundary is a domain fact about financial years, so I want FinancialYear to own it as TaxYearFrom and have YearPrefix compare against that. The comparison stays >=, so a year starting in 2026 is still a "Tax year" and 2025 is still "FY". Keeping the number in a private constant inside the component would read more cleanly but would not be shared. Any other code that hard-codes 2026 for this rule probably needs a look so it uses the same value. A test should cover the boundary on both sides: a year starting 2025 gives "FY " and one starting 2026 gives "Tax year ".

In the regime list, the local using_ has a trailing underscore only to avoid the keyword, which reads poorly. It holds whether computation.Regime equals y.Chosen, so I rename it isChosen. It drives the tx-regime--on class and the "Using" badge, and the rename leaves that output as it was. It fits alongside similar readability renames such as set becoming categorised in ReviewStatement.